The COM interop interfaces in the AutoCAD namespace mark their type-library metadata with bare numbers. Type attributes say 4160 in some places and 0x1040 in others, and method attributes say 0x40 or 0x41, sometimes with a short cast and sometimes without. Nobody can tell at a glance that an interface is dual and dispatchable, or that Erase is hidden and GetEnumerator is restricted and hidden. I want these attributes to show the meaning of each flag and to look the same across every interface file. The values the runtime reads must not change.

Every interop interface here, including IAcadEntity, IAcadExternalReference, IAcadGroup and IAcadGroups, carries a TypeLibType attribute with a literal short. Some write it as (short) 4160 and some as (short) 0x1040. Those are the same number, but a reader only finds that out by converting between decimal and hex. The members have the same problem. Erase is tagged TypeLibFunc((short) 0x40), the DispId(-4) GetEnumerator is tagged TypeLibFunc((short) 0x41), and some files drop the cast and write TypeLibFunc(0x40). These are three spellings of one idea, and none of them tells you what the bits mean.

The bits map directly onto the framework enums. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000) from TypeLibTypeFlags. On the member side, 0x40 is FHidden and 0x41 is FRestricted (0x1) plus FHidden from TypeLibFuncFlags. Both attribute classes have constructor overloads that take these enum types, and System.Runtime.InteropServices is already imported in these files. So I can write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and TypeLibFunc(TypeLibFuncFlags.FHidden) or TypeLibFunc(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden) with no new usings and no helpers.

I am not adding project-level named constants or a shared wrapper. The enums are the vocabulary anyone who knows COM interop already reads. A local constant would just be one more indirection that still needs looking up. I am also not normalising everything to one hex literal. That would fix the inconsistency but leave the meaning hidden, and the next person would still have to decode it.

Each new expression has to equal the old number exactly. I check every site against the bit values. 4160 and 0x1040 both become FDual | FDispatchable and nothing else; I must not slip in FOleAutomation or another flag. Bare 0x40 becomes FHidden alone, and 0x41 becomes FRestricted | FHidden. The order of the operands in an OR does not matter, so I keep the enum order consistent for readability. I leave everything else on the member untouched: DispId values, MethodImpl options (including the MethodCodeType.Runtime variant on IAcadToolbars), MarshalAs, and the custom-marshaler strings.

The same pattern runs through many interface files, not just this one. It appears in the toolbar, trace and UCS interfaces, in IAcadBlockReference, IAcadBlocks and IAcadCircle, and in the region and registered-application ones. I want to do them all together so no mixed spellings survive. Afterwards I still need to search the whole namespace for any remaining TypeLibType( or TypeLibFunc( call that passes a numeric argument.

A test should pin down that the runtime-visible values did not move. Using reflection over every interface in the namespace, I would read TypeLibTypeAttribute.Value and assert it is 0x1040 wherever it was before. I would also read TypeLibFuncAttribute.Value on Erase and on the DispId(-4) GetEnumerator members and assert 0x40 and 0x41 respectively. A quick call into a running AutoCAD instance is probably worth doing too, to enumerate a group and call Erase on an entity. That confirms the dispatch path still behaves, though the compiled values should already guarantee it.